The circular preliminary design menu entry and its interaction diagram entry both show the steel sections icon rather than their own status icons. Each should show the icon that reflects its own state, so users can see at a glance how those items stand.

Right now CheckCircularPreliminaryDesignIcon and CheckCircularPreliminaryDesignInteractionDiagramIcon both compute iconToDisplay by calling GetSteelSectionsIcon. That is probably a copy-paste slip from the steel sections check. So CircularPreliminaryDesignIcon and CircularPreliminaryDesignInteractionDiagramIcon simply copy the steel sections status. The comparison with the current property and the update that follows are correct. Only the source of the icon is wrong.

The fix is to have each method call the getter that matches its own property: GetCircularPreliminaryDesignIcon and GetCircularPreliminaryDesignInteractionDiagramIcon. I still need to confirm those getters exist in the view model and encode the right state. I'll keep the rest of each method as it is, since the change-detection guard already prevents redundant notifications.

It is worth scanning the other Check*Icon methods for the same mistake. A test should put the steel sections state and the circular design states into different conditions. It should then assert that each circular icon property follows its own state and not the steel sections icon.